When the analytics manager is created without its Google Analytics prefab (for example in tests, or in a scene where no prefab has been assigned), every call on it throws a null reference. That includes starting the session, logging a screen or event, logging items or transactions, dispatching, disposing and quitting. Analytics is a side concern, so a missing tracker should never crash gameplay code that logs events. The wanted outcome: with no tracker present, the manager silently logs nothing and throws nothing.

Right now DDGAManager only gets its tracker by instantiating googleAnalyticsPrefab and taking the GoogleAnalyticsV4 component from it. If that does not happen, or the component is missing, m_ga stays null. The manager then calls m_ga.StartSession() unconditionally right after that block. Every public method also dereferences m_ga directly: LogScreen, both LogEvent overloads, LogItem, LogTransaction, DispatchHits, Dispose and OnApplicationQuit. So a bare DDGAManager added to a GameObject throws as soon as gameplay code logs anything. Game code calls DDGAManager.Instance.LogEvent from places like the ad flow in the main scene, so one missing prefab turns analytics into a crash.

I could create a dummy tracker or stub GoogleAnalyticsV4. But the manager is just a thin forwarder, and the expected behaviour with no tracker is plainly "do nothing". The simplest honest fix is a null check on m_ga in front of each forwarded call, including the StartSession call during setup. I guard every method, not just LogEvent, because OnApplicationQuit and Dispose run during teardown, where a throw would be just as bad. The "@" and "!" prefixes and the "/" screen path stay exactly as they are when a tracker exists. The guard is a != null comparison on a Unity component, not a plain C# reference check. Unity's overloaded equality also makes it treat a destroyed component as missing, which is probably what we want here.

A test should add a DDGAManager to a fresh GameObject with no prefab and call LogEvent with enum codes such as GACategoryCodes.Main and GAActionCodes.MainStart. It should show that nothing throws. The other entry points follow the same pattern, so that one check mostly guards against the pattern regressing.